Saving progress to Facebook does not work. FBSaveDataInfo.GetDataString returns an empty string, so an upload stores nothing and other devices have nothing to restore. It should return the coins, gems, owned trader, version and save data in a form that ImportData can read back.

Today FBSaveDataInfo.GetDataString returns string.Empty. Facebook login, invites and saving to the Facebook-function server are being wired up around it, so this string is probably what gets sent as the saved progress. An empty string means a round trip loses everything. ImportData already reads a dictionary keyed by CoinsKey, GemsKey, OwnedTraderKey, VersionKey and DataKey. The natural output is therefore a JSON object under those same keys, built with the MiniJSON Json.Serialize the mail service already uses. That is simpler than inventing a second format.

The nested save record is the tricky part. I'll store it as its cloud text via Data.GetiCloudString(), so ImportData has to rebuild it from that string, and I still need to confirm it does. I also need to check that the number types MiniJSON returns when deserializing, probably long or double, convert cleanly back into Coins, Gems and Version. A test should serialize, deserialize, pass the result to ImportData, and check that every field matches, including the Data record.